Reopening the 垫层 (bedding) dialog and pressing OK always lays new bedding under every chosen foundation. It never considers that bedding was already made with a different set of layers. If the layer setup for 独基, 筏板, 坑基 or 条基 has changed since the last run, the user should be told which foundation kinds are affected and asked whether to replace the bedding or keep what exists. When nothing has changed, OK should go ahead as before. The creation work should also live outside the dialog's view model so other screens can reuse it.

Today `ConfirmCommandExec` does everything in place. It calls `DianCengSettingsViewModel.CheckDianCengLevel()` and gets the Revit `Document` through an imported `IRevitModelManager`. It collects structural foundations of the chosen kinds from the project or from the active view, depending on `AutoLayout`. It then runs `Create`, which stacks one floor per laid-out layer below each foundation's bounding box and registers each floor as a 垫层 component under its host. The class also carries `BeddingType`, `Register` and the mm-to-feet constant. Nothing remembers which layers were used last time, so a changed setup cannot be detected and OK simply adds another stack of floors.

I am moving the creation logic into a static `UserComponentViewModel`. It keeps the layers the bedding was last made with in `ViewSetDictionary` and exposes a `ConfirmCommand` that takes an `ObservableCollection<ConstructType>`. Its `CanExecute` refuses a null or empty collection. The dialog's view model then only has to decide whether anything changed and which kinds to pass on. I considered keeping `Create` here and adding a cached layer list beside it. But the comparison state has to survive across openings, and other screens need to reach the command, so a static holder is a better fit than more fields on a dialog view model. Along the way, the Revit, component and `IRevitModelManager` references leave this class, and the `CheckDianCengLevel` guard no longer runs here.

The change check goes per kind. `AoDuJiLevels`, `AoFaBanLevels`, `AoKengJiLevels` and `AoTiaoJiLevels` are each compared by `Name` against the names in `ViewSetDictionary`. A kind counts as changed if any of its levels has a name that is not found there. If at least one kind changed, I show a Yes/No question. It lists the changed kinds in parentheses, separated by 、 with no separator before the first, followed by the text "的层数变更，删除构件还是新建构件？是删除".

On Yes, I clear and reload `ViewSetDictionary` so the next confirm compares against the new layers. I then build the collection of checked kinds in a fixed order: `IsIndependentFoundation`, `IsSlab`, `IsPitFoundation`, `IsStripFooting`. I set the window's `DialogResult` and run the shared command if `CanExecute` allows it. On No, I only set `IsConfirmed` and the window's `DialogResult` and close, without touching the dictionary or creating anything. When nothing changed, the Yes steps run directly, and those two paths must stay identical.

Some details need care. The class is exported as a shared MEF part, so the four selection flags and `IsConfirmed` carry over between openings unless something resets them. The field defaults for `AutoLayout` and `DuJiIsSelected` also change from true to false, so a first opening starts with nothing ticked. The settings view model arrives by property import after the constructor has run, so the constructor must not use it. The static holder reaches back to this part through the MEF container to read `AutoLayout` and the settings. I also replace the name display with a `SelectedConstructTypes` list. `ShowConstructTypeCommandExec` now joins its entries, each followed by a space, and shows an empty string when the list is null.

A test should cover several things. It should check which kinds are flagged when a level name is missing from the stored names, and that none are flagged when all names match. It should check the exact question text for one and for several changed kinds. On Yes or no change, the command should receive the checked kinds in the stated order and the stored layers should be refreshed. On No, no bedding should be created and `IsConfirmed` should be true. With no kinds ticked, `CanExecute` should be false, so nothing is created.